The shared item booking and AI suggester types have had several enum members renamed: the booking source values for history-based suggestions, and most of the AI status states. The item booking screen still uses the old names, so it no longer builds. It needs to follow the new naming. The screen must look and behave exactly as before: the same Hungarian source labels in the filter list, the same cell colours per source, and the same AI status messages and error flags. Users should notice no difference, and the project needs to build again.

This screen reads the two enums in three places. The source lookup list pairs each `ItemBookingSource` value with a Hungarian caption. The cell-style switch colours Template and History rows with the Success fill and Similar rows with Primary. The status-text method turns an `ItemBookingAIState` plus its Detail, AskedCount and AnsweredCount into a message and sets `isError` when needed. The members it uses (History, Similar, ProviderMisconfigured, ProviderApiKeyMissing, GALREFENSuppressed, Ran, Error) have probably been renamed where the enums are defined. So the cause is just stale references, not a logic fault.

I could ask for obsolete aliases to be kept on the enums so this file compiles unchanged. But the surrounding code already moves to one vocabulary (the settings dialog is switching from DataValidity Unknown/Success to Undefined/Valid, for example), so aliases would only keep two names alive for each value. I'll use the new members directly: History becomes HistoryExact, Similar becomes HistoryPartial, ProviderMisconfigured becomes WrongProvider, ProviderApiKeyMissing becomes NoApiKey, GALREFENSuppressed becomes SkippedBySwitch, Ran becomes Ready, and Error becomes Failed.

The mapping has to stay one-to-one with the old meaning. HistoryExact keeps "Korábbi tétel" and stays grouped with Template under the Success fill. HistoryPartial keeps "Hasonló tétel" and the Primary fill. On the AI side, WrongProvider and NoApiKey still set `isError` and keep their texts, including the `status.Detail ?? "AI"` fallback. SkippedBySwitch still returns its GALREFEN message without flagging an error. Ready keeps the AskedCount == 0 branch that leaves out the answered count. Failed still sets `isError` and keeps its HTTP-status-over-detail precedence. The name Ready reads a little differently from Ran, but the message is unchanged, so I keep the behaviour as it is. The None, Template, AI and Manual entries are untouched. I should check whether any source or state value is stored as an integer anywhere. If the renames also reordered members, saved data would map wrongly, so the underlying numeric values probably need to stay the same.

Other references to the old member names elsewhere in the project still need a look, since the compiler will only point at what fails to build. A test should cover every `ItemBookingSource` value against its expected caption and fill colour. It should also cover every `ItemBookingAIState` value against its message text and `isError` flag, including Ready with an asked count of zero and above zero, so that any future rename that drifts the mapping is caught.